The property setters in this table class cast `value` to the type it almost certainly already has, such as `(long)`, `(bool)`, `(int)` and `(string)`, before passing it to `FieldPut`. These casts do nothing, clutter the code, and probably set off redundant-cast warnings from analyzers. I want the setters cleaned up so they pass the value straight through, with exactly the same stored results.

Each setter here (CPARTIJNR, PARTIJNR, BINNEN, AANTAL, ARTNR, LOCATIE) calls `FieldPut` with a field name and `value` cast to a specific type. The getters read through `FieldGetLI`, `FieldGetL`, `FieldGetI` and `FieldGetC`. That suggests the properties are declared as long, bool, int and string, the same types as the casts. In that case each cast is an identity conversion. Dropping it leaves the compiler picking the same `FieldPut` overload, so nothing changes at runtime. The one real risk is a property whose declared type differs from its cast, for example an int property cast to long, or a nullable type. There the cast would be choosing a different overload or forcing an unwrap, and removing it would change behaviour or break the build. So before editing I need to confirm each property's declared type matches its cast, and check which `FieldPut` overloads exist.

I'm removing the casts rather than adding typed helper methods because the overloads already exist, so casting is the smallest and most uniform cleanup. A null string keeps going to the string overload, so the string setters behave as before. No other file needs to change. A test should round-trip a value through each property and confirm the getter returns it unchanged. It should cover a large long value, false, a negative int and a null string.